The money cost type enum is being cleaned up and its "none" entry is going away. The roulette popup still uses that entry in its cost switches, so it will stop compiling. Free roulette entries (money_type 0) must keep working as "no cost".

In the roulette popup, three switches branch on a money type. The first is on mShopData.money_type around the spend/check path. The second returns the player's balance for a type, for example mStar for STAR. The third opens the matching charge popup through LocalDefine.ShowPopupShopCharge. Each switch has a first case for MoneyCostType.NONE that does nothing or returns 0. The related files show the cost enum being reworked (COIN becomes GOLD, JEWEL becomes STAR), and NONE is probably dropped in that rework, so these references break.

I could add a sentinel member back, but that would undo the cleanup. Table data already uses 0 for "no currency", so I will match the literal 0 in all three places. Behaviour stays the same. If another MoneyCostType member now has the value 0, the compiler will reject the duplicate case label, so I need to check the enum's values. Other uses of MoneyCostType.NONE elsewhere in the project still need a look.

A test should confirm three things for a money_type 0 entry: it deducts nothing, the balance lookup returns 0, and no charge popup opens.